The test harness locates the chat page's WebView2 with its own search logic, while the host already has a lookup for that page. The two can disagree about which control is the chat page. Tests should find the page exactly the way the host does, so they check the real control.

Right now the test helper `Page()` walks `Host.Editor`'s control tree with a private recursive `FindPage`. It returns the first `WebView2` whose `CoreWebView2?.Html` is non-null. The host has its own `FindChatPage`, documented as finding "the WebView2 that was given the page itself". If other WebView2 controls are present, or the page gets its content in a way that leaves `Html` null, the two searches can pick different controls or none. Keeping a second copy of the logic means it will drift again.

Rather than correct the copy, I'll make `HostApp.FindChatPage` public and call it from `Page()`, still wrapped in `Ui(...)` so it runs on the UI thread, and delete `FindPage`. The host's `FindChatPage` body itself doesn't change, only its visibility. Any other test code that relied on the `Html` check probably needs a look. A test should pin down that `Page()` returns the same control the host treats as the chat page, and that it returns null before the page is set up.